The loop that finds a free folder name for the ".e7" output uses a throwaway counter named `xyz`. This makes the code hard to read. The counter should get a name that says it is the numeric suffix. The folder-naming behaviour must stay exactly the same.

At present the constructor sets m_strDalvoTro7Folder to Global.SingleProjectFile plus ".e7". While that directory exists, it increments `xyz` and tries ".e7(1)", ".e7(2)" and so on. The logic is fine, but `xyz` tells a reader nothing. The same pattern with the same name appears in the loop that picks the ".ecm" file name, so both should get the same treatment. Elsewhere this cleanup also renames vague locals and drops redundant casts.

I'm renaming the counter to `nSuffix`, which fits the project's `n` prefix for integers. I'm not pulling the probing into a shared helper. The folder loop checks Directory.Exists and the file loop checks File.Exists, and they build different suffix formats. A helper would be a larger change than a rename warrants. A test should confirm that with no existing folder the name stays ".e7", and that with ".e7" and ".e7(1)" present it picks ".e7(2)".